Postal code lookups give the wrong place. A Garmsar code (3581112345) is reported as the wider Semnan area. Tabriz and the other East Azerbaijan codes are not matched at all, so CheckPC cannot name the city. Lookups should return the narrowest matching area. Separately, pressing the slash key in either amount box should divide the current amount by a hundred, as a quick way to scale a value down.

PostalCodeCity returns the first row in the postcode table whose range contains the code. Many ranges overlap: the first Semnan row (35131 to 36991) also covers Garmsar (35811 to 35991), so the broad row wins. I could reorder the table so narrower rows come first, but keeping that order by hand across hundreds of rows is fragile. Choosing the narrowest containing row is better, and the comment about ordering needs rewriting to match. The East Azerbaijan rows, from Tabriz through Charavimaq, have their bounds stored high-then-low, so no code can fall inside them and they must be swapped. The stray "v" in Ijrud gets fixed too. The test should check that CheckPC on 5133112345 succeeds and sets msg to Tabriz, that Garmsar beats Semnan, and that a plain Semnan code still returns Semnan.

In both AccNumber and AccNumber2, AccNumber_KeyDown currently lets OemQuestion through with the other allowed keys, so slash probably just reaches the text box. I'll remove it from that list and make it divide Value by a hundred in both controls. A test should call the handler on each control starting at 5000 and expect 50.